CUIT validation needs two cases pinned down. A valid CUIT with a leading space, as often comes from pasted input, should be accepted. A CUIT with a letter in place of a digit, such as "O" for zero, must be refused even if the check digit would otherwise work out.

The existing tests only check that HelperValidation.isValidCuit accepts "30712345671" and "20123456786" and rejects "30712345672" for a wrong check digit. Nothing says what happens with surrounding whitespace or non-digit characters. I suspect the validator either fails on a leading space or, if it computes digit values by character arithmetic, could read a letter "O" as some value and not reject it outright. I still need to look at the implementation to see which applies and adjust it.

The behaviour I want is to trim leading whitespace before checking, and to require every remaining character to be a digit before the check-digit sum is computed. I add " 20123456786" to the accepted cases, since it is the already-valid "20123456786" with a space in front. I add "2O123456786" to the refused cases in the wrong-check-digit test, because that string is the same number with a letter O in place of the zero.